The shared core library's root namespace is being renamed from syveVia_Core to iSherp_Core. This file's invoice-loading methods still use the old namespace, so it will not compile against the renamed library. Every reference needs to follow the rename, with no change in behaviour.

In this file, getInvoiceMst and getInvoiceDtl both declare their business object through the fully qualified interface syveVia_Core.AR.IBLNew_Invoice and assign a GLSetup.AR.New_Invoice instance to it. Once the core namespace becomes iSherp_Core, those qualified names stop resolving. Because they are fully qualified, changing using directives alone will not fix them. I change only the namespace prefix to iSherp_Core.AR.IBLNew_Invoice. The concrete GLSetup type, the query building and the parameter handling stay exactly as they are.

The same rename runs through many other pages: using directives, field declarations, Utilities.SetMessage, MessageType and Envelope. The rest of this file probably also needs a check for any remaining syveVia_Core usings or references, and a project-wide search should confirm that none are left. The main test is that the solution builds. After that, the invoice master and detail reports should load the same data as before.